The volume and time-left theory tests in Rules carry overlapping cases, and each extra case adds another full run of a test that starts a game scene. I want a leaner set that still checks the clamping, the log curve and the time formatting.

Today Volume_SlidersSetTheMixerTo80Log10OfTheirClampedValue runs four cases ("1", "0.5", "0.1", "0"), and TimeLeft_ShowsTheFractionLeftAsHoursOfADay runs four more (1, 0.5, 0.999, 0). TimeLeft calls Start("MainGame") for each case, and the volume test probably sets up the same way, so each case costs a scene start. Several cases prove nothing new. "0" already clamps to 0.1 and expects -80 dB, so the "0.1" case repeats it. "0.5" at -24.082 dB is the only case that tests the log formula at a non-trivial point, so "1" adds little. For time, 0.999 → "23:58:33" covers the seconds and the multiply-then-format path better than 0.5 → "12:00:00". 1 → "24:00:00" covers the full-day edge, and 0 → "00:00:00" is a trivial case.

I am cutting cases, not merging the two tests or changing their setup, because the assertions themselves stay right. The remaining cases must still pin down three things: clamping below the minimum, the 80·log10 mapping at a midpoint, and formatting that does not roll 24 hours over to zero. No production code needs to change.